The sync page's code-behind calls the per-row IDs "site" IDs, but they are key conductor IDs. They are matched against `kc.ID` when choosing which key conductors to sync. The same query also filters on the real `kc.SiteID` against the user's bound sites, so the two kinds of ID are easy to confuse when reading or changing the code.

The fields, locals, the helper method and the comments should be named for what the values actually are. The page must behave exactly as it does today.

This page lists rows in `rptSync`. Each row carries a hidden field holding an integer ID and a checkbox. In `Page_Load` on postback, `getLockedSitesList` walks the repeater items and parses each hidden value with `int.TryParse`. It collects every ID that is greater than zero and whose box is ticked into `lockedSitesList`. `rptSync_ItemDataBound` ticks every row on first load. On a postback rebind it restores each tick from that list, so the timer refresh does not wipe the user's selection. The sync handler repeats the same row walk to build `changedSites`. It then queries `db.KeyConductors` for enabled TCP conductors whose `kc.ID` is in that list and whose `kc.SiteID` is in `userBoundSites`.

The problem is naming, not logic. The value parsed from the hidden field is compared with `kc.ID`, so it is a key conductor ID. Yet everything around it says "site". In the query, `changedSites.Contains(kc.ID)` sits two lines above `userBoundSites.Contains(kc.SiteID.Value)`. That reads as if both lines test site membership, when one tests conductor identity and the other tests site binding. Anyone extending this page could easily pass a site ID where a conductor ID belongs, or the reverse.

I will rename consistently throughout. The two lookup-name fields become `ui_hidden_KeyConductorID` and `ui_chk_SyncKeyConductor`. The list becomes `lockedKeyConductorsList` and the helper becomes `getLockedKeyConductorsList`. The per-row locals follow the same pattern, as does `changedKeyConductors` in the sync handler. The comment about a failed `TryParse` giving 0 also needs rewording so it names the new variable.

I considered also changing the control IDs that the rows are looked up by. That would mean touching the page markup and the encoded table entries as well, for no behavioural gain. So the two fields keep reading entries 21933 and 21917 from `EncodedStringTable`, and only the C# identifiers change. `FindControl` therefore still resolves the same controls. Because the helper is private, renaming it affects only its single caller in `Page_Load`. I should still search the project to confirm nothing else refers to the old names, for example through reflection or string-based lookups.

Edge cases stay as they are, and I want to keep them exactly so. A missing hidden field leaves the ID at 0. An unparsable or null value (null is replaced by `cnt_null_string` before parsing) also yields 0. Either way the `> 0` check drops the row. A missing checkbox counts as unticked. In `rptSync_ItemDataBound`, a missing checkbox means no tick is set or restored. The first-load default of ticked, the postback restore via `Contains`, and the query's filters on `Enabled`, `InterfaceType` and `userBoundSites` must all be unchanged. The rename must not reorder anything either: `Page_Load` still gathers the list before the Tick and Click handlers rebind rows.

Since behaviour should not move, any tests should pin down behaviour rather than names. On first load all rows are ticked. After unticking some rows and letting the timer rebind, exactly the previously ticked IDs are still ticked. Rows with an empty or non-numeric hidden value never enter the list. Clicking sync selects only conductors whose ID was ticked and whose `SiteID` is bound to the user, so a ticked conductor at an unbound site is still excluded. If these checks pass before and after the rename, the change is a safe cosmetic clarification.